The styles preview breaks when a target element's selector contains a single quote, such as an attribute selector like input[type='text']. The generated list of target element and lookup tag pairs then stops being valid script. Selectors with quotes, backslashes or line breaks should reach the preview intact.

The code walks every XmlStyleContainerNode in ComputedStylesDoc. It keeps those with a non-empty TargetElement and a non-null LookupTag, and wraps each value in single quotes to build a script array literal. Neither value is escaped. An apostrophe inside the selector ends the string early, and the whole array fails to parse in the page. A backslash or newline would corrupt it the same way. I will pass both TargetElement and LookupTag through System.Web.HttpUtility.JavaScriptStringEncode. I prefer that to hand-replacing apostrophes because it also covers backslashes, double quotes and control characters. The surrounding single quotes I add myself can stay, because the encoder turns ' into \u0027. I still need to check that the project references System.Web. A LookupTag that is an empty string still passes the filter, and it simply encodes to ''.

The same raw interpolation into single- or double-quoted script appears elsewhere and should get the same encoding. That covers the iframe pagePath check, the skin option values, and the argument to HighlightSelectedElement. A test should load a skin whose selector is div.search-bar input[type='text']. It should assert that the collected string, which is probably what CollectTargetElementAttributes returns, holds \u0027 in place of each quote. The other pairs should come through unchanged.